The static method on MyScoreMemoryHistory that returns the list of saved memory score history entries is misspelled "GetMyScoreHistoyInfo", with the "r" missing from "History". Callers have to repeat the typo, and it makes the API harder to find and read. The method should be spelled correctly.

Today MyScoreMemoryHistory exposes a static GetMyScoreHistoyInfo that builds and returns a List<MyScoreMemoryHistory>. The test in TestCSKin.Tests calls it and takes the first element to compare TotalScore and MemoryBrand against the score and the lMemoryBrand label. The only fault is the spelling in the name. I am renaming it to GetMyScoreHistoryInfo in place. I am not adding a correctly spelled wrapper and keeping the old name as an obsolete alias, because that leaves the typo in the public surface for no clear gain. The method is static and has no overloads, so the rename changes nothing about its behaviour.

Every call site has to move to the new name, or the build breaks. That includes this test, and probably other callers in the project that I still need to search for. Reflection or string-based lookups of the old name would not show up as compile errors, so I will grep for the literal as well. The existing test already exercises the method through its first result, so it serves as the check once it compiles against the new name.